In the host wizard, the default host profile sticks around after moving from a datacenter folder to another folder type. A non-datacenter folder can then show a profile that belongs to some other place. Separately, profile rows with an empty IP or mask make selectProfile fail, and every later network row stays hidden. Non-datacenter folders should show no default profile, and empty addresses should just leave their boxes blank.

When the wizard is set up for a folder, it looks for an associated profile only when folderType is pxevCenterFolderType.Datacenter. For every other folder type, defaultProfile is left untouched, and the comment says so: it "keeps whatever value it already had." So a datacenter's profile carries over into a later non-datacenter folder. The fix is to set defaultProfile to null before the datacenter check. The datacenter branch then fills it in only when FindAssociatedProfile returns entries, and otherwise it ends up empty. I could instead add an else branch, but clearing it up front also handles a datacenter that has no associated profile. I'll update the comment to match.

The row assign method hands ip and mask straight to IPAddress.Parse. The empty strings that addProfileField stores make it throw, and selectProfile logs the exception and stops showing rows. I'll map String.Empty to IPAddress.None, which clear() probably already treats as blank. That is better than catching the exception in selectProfile, because real parse errors should still show up. Text that is not empty but malformed still throws.

Tests should cover three cases. Switching from a datacenter folder to another folder type leaves defaultProfile null. A row with empty ip and mask gets cleared boxes, and the rows after it stay visible. Malformed address text is still logged.